Every test class in Server.Tests repeats the same steps to create a character, open a client and log in, and the same code to build a "/target 0x…" line. One class also has its own leben=3 update. Test setup should be shared, so each test states only what differs.

Today each test class has a private Login that calls m_Server.AddCharacter with "acct"+id, gets a client from NewClient, and runs "/login acct{id} geheim". Several classes also build a target line by formatting a serial as hex after "/target 0x". One Login additionally runs an UPDATE setting leben=3 for its character. The copies differ only in people and access flags, apart from that one leben=3 update. Sooner or later one of them will drift from the others.

I'll put a Login(id, name, people, accessFlags) and a static Target(Serial) on ServerFixture. Each class keeps its thin private Login, which now just forwards, so the test bodies stay as they are. In this file the inline target string for the hacke item also goes through ServerFixture.Target. I'll move leben=3 into the INSERT in AddCharacter, which gives every test character that value. That is probably harmless, but classes that never set it should still be checked. Existing tests should keep passing unchanged, for example the identify-failure message on the hacke item.